Buttons inside the events window's pages (the activity buttons, and the back buttons on the cumulative and investment pages) send a request upward to open another page, but the events window ignores it, so nothing happens. These buttons should switch the window to the requested page.

Pages of the activities window, such as ActivitiesInfo and the back buttons on the cumulative and investment pages, announce the page they want by sending an "OpenWindow" message upward with an index. ActivitiesWindow already has SetIndex, which selects a page and, for page 0, tells the hub to return to its tab list. It has no receiver named OpenWindow, though, so these messages are dropped. The fix is a small private OpenWindow(int) on ActivitiesWindow that forwards to SetIndex. I prefer this to renaming every sender, because the same message is also sent from activity buttons on the world map, and there WorldMap now handles it by opening Panel-HuoDong and calling SetIndex.

I am also dropping the Ghost.Utils using, as the sibling files do. A test should check that a child page sending OpenWindow with index 0 goes back to the hub's tab list and that other indices select the matching page.